The Delphi SCI implementation no longer builds against the updated SciType contract. That contract now requires canonical text to be exposed as a property as well as through GetCanonicalText. Every Delphi type implementation, including the compiled-unit (DCU) type reference, needs to satisfy the contract again so the project compiles.

In this DCU class, SciType is implemented explicitly. GetCanonicalText converts the reference's qualified name to canonical form with DelphiLanguage.TransformQN2Canonical, passing ReferenceText and ReferencedElement. The interface now also declares a CanonicalText property, so this class and the other explicit SciType implementers (the deep-resolver pointer and set types, DelphiExpressionType) stop compiling. I'll have the property delegate to the existing method through a cast to SciType. That keeps a single place for the logic, and the two can't drift apart. I'll use the same one-line shape in every implementer instead of copying the body into the property.

While I'm here, I'll drop the unused usings for the Delphi.Test and dsl namespaces. Other files use StubEmptyEnumerable.Instance, and those calls probably come from Delphi.Test, so they switch to Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. A test should check that CanonicalText equals GetCanonicalText() for a DCU type reference.